Several tests assert the same behaviour, and each one pays for a full host run. The VisualARQ line in the feedback report is one case: the loaded form is checked in two places. Each behaviour should be asserted once, with no loss of coverage, so the suite runs faster.

Right now VaReportNamesTheVisualArqAssembly runs -VaReport on the two-level model twice. The first run has VisualARQ loaded and expects the text "VisualARQ : VisualARQ.Script（v". The second run uses --no-varq and expects "VisualARQ : 未检测到". The loaded form, with assembly name and version, belongs with the VaReport job test, which exercises the real report path. Before I rely on that, I need to confirm the job test really asserts the same prefix. The --no-varq run is probably the only place the "not detected" branch is covered, so I keep it and drop only the loaded run. I also rewrite the comment so it points to where the loaded case is checked.

I am not deleting the whole test. That would lose the not-detected branch.

The same trimming applies elsewhere in the suite. The standalone expired-trial test for TelteVel folds into the shared expired-trial test. That merged test keeps checking four things for the TelteVel segment: the machine-code format, the expiry notice, that Result is Failure, and that the mode menu is absent. The redundant skip-list test and one InlineData case that duplicates other coverage also go.